Refreshing an org chart in Visio does not reliably report positions that share an ID. Shapes that are reattached to a top-level replacement are also not carried through as relinks. Refresh should flag the duplicates and relink those shapes, so the drawing matches the data.

The refresh constructor creates _adds, _deletes and _relinks but never _duplicateIds. The first duplicate would then probably fail on a null list, unless something else creates it, which I still need to check. The duplicate scan also never puts idTemp into idsSeen. So the set it checks against stays empty and the branch that calls _duplicateIds.Add is probably never reached. In the relink pass, when no relink is found, _findTopLevelReplacement supplies rls. That result is used in place but never stored in _relinks, so the later apply step probably misses it.

I will create the list in the constructor and record every ID after it is checked. I will append rls to _relinks right where the fallback succeeds, and only when it is non-null. Moving the append into the shared null check below would also re-add relinks that the first lookup found. The sibling view class needs the same three fixes, and the tree walk should seed the root's ID so a connector loop cannot re-add it. Tests should cover these cases: two shapes with one ID get reported, unique IDs leave the list empty, and a top-level fallback appears in _relinks exactly once.